The weapon behaviour classes hold a lot of pointless local copies. Parameters get copied into temporaries like tvForward or hitDir before use, and results get stored in a variable only to be returned on the next line. In WeaponStuckBehavior this makes the direction-setting and clone-returning code harder to read than it should be. I'd like this cleaned up with no change in behaviour.

In WeaponStuckBehavior, the clone path copies direction into tvForward inside the isSetDir block. It then assigns that copy to forward, up or right depending on dirType. UpdateForward does the same with dir. At the end of the clone method, the Weapon component is fetched into tvWpn and returned at once. None of these temporaries is ever changed, so each is only an alias. Vector3 is a value type, so using the parameter directly behaves exactly the same. I'll assign direction and dir directly and return the GetComponent result directly. I'm not touching the switch structure, the rotateAngle handling after it, or anything that happens to tvObj in between.

The same pattern shows up in the sibling behaviours (hit, explode, shot, and the base CameraDirection), so I'll simplify those in the same pass to keep them consistent. There I'll also give clearer names to a few misleading locals, such as targetCount becoming targetIndex. Nothing new needs testing. A quick check that cloned stuck weapons still face the right way for each DirType, and that UpdateForward still reorients them, should be enough.